The tests that launch the program under mono and read the shared NorvaTo.log are awkward to write and easy to get wrong. Before each run, every caller has to read the existing log itself, count earlier occurrences of "Cannot open the Data Protect window", pass that count plus one, and cut the earlier text off the result. The upgrade test repeats this for two runs, and another test copies it too. The helper should take care of this itself, so a caller can start the program and get back only what that run wrote, even when other tests write to the same log.

Today RunProgram(int run) starts the program with mono and polls the whole shared log every 500 ms, up to 120 times. It stops once the log holds at least `run` matches of "Cannot open the Data Protect window" or the process exits, kills the process if it is still alive, and returns the entire log. So each caller reads the log beforehand, counts the earlier matches, passes count+1 (or count+2 for a second run), and calls Substring(earlier.Length) on the result. That knowledge leaks into every test. The upgrade test and the other program-launching test both carry it, and the other test also carries System.IO and Regex imports that exist only for this purpose.

My plan is to move the bookkeeping inside. RunProgram() records the log's length before starting, or 0 if the file is missing. Each poll takes the log from that offset, and the loop waits until that slice contains the marker at all. The final read returns only the slice. I compare by length rather than by counting matches because the log only grows, so the offset marks this run's output exactly. Counting matches would also depend on other writers' text in ways an offset does not. The upgrade test then reads as two plain calls, joining their slices with += so that the second assertion still checks that exactly one "Performing update from version" line appears across both runs. The other test drops its pre-read and its now-unused imports.

Edge cases: the file may not exist before the run but exist after it, and the zero offset covers that. If the file were truncated between reads, Substring would throw. I'm assuming the log only grows. The tests should still show that the first run performs the 1.0 upgrade, that the second performs none, and that the set list survives.